Two things go wrong around group bands while the multi-scene view is open. Clicking a band's header makes that group current in the main window, but the open view keeps showing the old group, so its "section finished" box edits the wrong group. Dragging a band to a new place reorders the groups, the view's list keeps the old order, and undo and redo then act on whatever group now sits at the old position. They may mark or unmark the wrong section, or remove the wrong group. The view should follow the current group and the new order, and undo and redo should always act on the group each entry was recorded for.

Today `Selectionner` on a `GroupeBand` calls `SetCurrentGroup` and moves the focus, and nothing else. The drop handler moves the group's data inside `mGroupes` and moves the band's control with `SetChildIndex`, and nothing else. An open `MultiScenesForm` learns about neither. Its `GroupesListBox`, `GroupTitleLabel` and `SectTerminéCheckBox` stay on the group that was current when it last refreshed. A click on the box then writes to that group and records an undo entry for it. I want both paths to call `mEazyRFDoc.MajMultiScenes()`, so the view rebuilds its list in the new order and selects the new current group.

The undo side has a separate cause. `UndoData` keeps `CurrentGrpNdx`, which is a position. Undoing a 1001 calls `RetirerGroupe(u.CurrentGrpNdx)`, and `SelectionnerCible` finds the band with `GetGroupBand(u.CurrentGrpNdx)`. Once a drag reorders the bands, those positions point at other groups. `UndoData` already has `GrpData`, filled for 1001 with the group that was added. So for 1001 I look that group up by identity with `mGroupes.IndexOf(u.GrpData)`. In `SelectionnerCible` I take `u.GrpData.GrpBnd` when `GrpData` is set, and fall back to the index only when it is Nothing. Keeping the fallback avoids breaking entries that never stored a group.

The other option would be to rewrite every stored index in the history whenever a drop happens. That means a walk over the whole list on each drag, and any missed case would be silent. An object reference does not care about order, and the field already exists, so I prefer it. The catch is that 2073 entries, and the other section and device entries, only gain from this if the code that records them fills `GrpData`. That recording path still needs a look and probably needs to set it. I'll update the `UndoData` summary to say that `GrpData` holds the entry's group and that Undo and Redo follow it.

Edge cases. Undoing a 1001 after a reorder has to remove the right band and leave the other two in place. Redo has to re-add the group. Going by the expected order in the test, that probably puts it back at the end, which makes the final order 1, 2, 3 rather than the dragged order, and that is acceptable. A 2073 entry must land on the right section even after its group has moved.

For the tests, I'm pulling the reflection call into a small `Lever` helper, because I now need both `OnClick` and `OnDragDrop`. The first test builds three groups and ticks the box, which marks the current group. It then clicks band 0's `GroupeGradientButton` and checks that the view selects index 0, shows title "1" and shows the box unticked. Ticking again must mark group 1 while group 3 stays marked. The second test ticks the box on group 3 and then drops band 3 onto band 1 with a `DragEventArgs` carrying its `GrpBnd`. Both `mGroupes` and the list box must read 3, 1, 2.

From there the first undo must clear group 3's flag. The second must remove group 3 itself, leaving two groups and two panels in `PanelBandeaux`. Two redos must restore three groups with only group 3 marked. The existing test that follows a 2073 through undo and redo stays as it is, apart from using the helper.